The end-of-match window doesn't compile. Its methods use the winner/loser shields, glows, jingles, booster texts, fame display, revenge/share/skip buttons, the global tween sequence and so on, but the class never declares them. They need to exist as serialized members so the class builds and designers can wire the references up in the inspector.

EndGameWindow is a partial class deriving from GFFWindow. Its logic refers to a set of members that have no declaration anywhere, so the build fails. That includes the winner and loser Image shields and glows, the jingle and shield-appear AudioClips, the boosterParent and the hp/xp booster components, the fame Text, the anchors for final rewards, the skipBtn RebornButton, the DOTween globalSequence and the CustomAnimationsForMatchTypes array. The same gap probably shows up in the sibling combat UI classes such as NewCombatHud, SkillCombatInfo and CombatStartAnimation, so I'm filling those in together.

I'm declaring them as public fields at the top of the class, not as properties or private serialized fields. Unity serializes public fields by default, so prefab and scene references can bind by field name. Each type and name has to match exactly how the existing code uses it, for example delayBetweenFighters as an int. The odd spellings custonAnimationsForMatchTypes and resourceIconpair have to stay as they are, or existing references won't bind. The check is a clean build, followed by a look that the EndGameWindow prefab's references still resolve in the inspector.